The screen's colour structs, colorchar and cstr, can be built two ways: through a two-argument constructor that quietly fixes the background to black, or field by field. Callers then mix styles. They want one explicit way to set character, foreground and background.

Right now colorchar and cstr each have a constructor taking the content and a foreground Color, and it sets bgcolor to Color.Black behind the caller's back. WriteString works around this by calling the constructor and then overriding bgcolor in an initializer. That is two ways of saying one thing, and the black default stays hidden. I'll drop both constructors and build these structs with object initializers everywhere. BlankChar will name c, color and bgcolor outright. WriteString will copy s.bgcolor straight into each colorchar.

The callers elsewhere that build a cstr from a padded string and Color.Gray have to move to initializers as well, or they won't compile. Those sites leave bgcolor unset, so it falls back to the enum's zero value rather than an explicit Color.Black. I still need to check that this renders the same. A test should pin down that WriteString carries a cstr's bgcolor into every character it writes, and that BlankChar is a black space on black.